The graduation defense page crashes when it loads a record whose defense date (dbrq) is empty or not a valid date. The page should still open, leave the defense date box blank, and fill in the other defense fields as usual.

When the first row of dt1 comes back, the page calls DateTime.Parse on dr1["dbrq"].ToString() and writes the result into DefenseDateBox as yyyy-MM-dd. If the column is DBNull, ToString() gives an empty string. Parse then throws a FormatException, so the whole page load fails. That happens before SeniorCountBox, DoctoralSupervisorCountBox, DeputySeniorCountBox and the rest are filled. Records saved before a date was entered probably hit this.

I'll use DateTime.TryParse into a local and set the text only on success. That leaves the box at whatever it already holds, probably empty, when the value is missing or unparseable. I'm not using a DBNull check alone, because it would still throw on malformed strings. Wrapping the line in try/catch would be heavier for the same result. Parsing still uses the current culture, just as Parse does now. A test should load a row with a null dbrq and one with a garbage dbrq, and confirm the page renders with the other counts filled in.